The expression types for PDF arrays and numbers are being renamed across the codebase, and the function factory that builds content-stream commands from parsed operands still checks for and casts to the old names. Until it follows, the project will not build together, or its type checks will quietly stop matching the values the parser now produces. This file should recognise arrays and numbers under the new types while keeping its current behaviour exactly: the same early stops, the same silent filtering, the same exceptions and messages. Nothing should change for callers.

The factory inspects operand lists with type patterns in several places. The argument reader walks the expressions. When it meets a `PdfArray`, it pulls out its `PdfNumber` elements, and the first element that is not a number ends the read early: the numbers gathered so far are copied out and the pooled list is returned. `ReadIntegerValue` and `ReadDecimalValue` throw an `InvalidOperationException` on anything other than a `PdfNumber`. The text-array branch unpacks a lone `PdfArray` operand. The fill and stroke color branches cast every leading operand to `PdfNumber`, or check that all operands are numbers. The reflective constructor binder matches decimal, int and decimal[] parameters against the same two types.

Elsewhere these types now go by `ReadOnlyCommandList` and `NumericObject`. The shading factory, the document's page import and annots handling, and the font width record reader already construct, cast and resolve through the new names. So every `is PdfArray`, `is PdfNumber`, cast and `OfType<PdfNumber>` here has to switch. If the old names no longer compile, the build breaks. If they linger in some form, pattern matches against them would fail against values the parser now creates. That would make every numeric operand look non-numeric and turn valid content into exceptions.

I am keeping this to a mechanical rename of type references. The members used on these objects, `Value()`, `ValueAsInt()`, `Count()` and the indexer, keep their names here, so I leave the call sites alone. It is tempting to tidy some inconsistencies while I am here. The array branch of the argument reader stops at the first non-number, while the decimal[] binder drops non-numbers through `OfType`. The color branches index `arguments.Count - 1` before any check, so an empty operand list throws there rather than reaching the numeric validation. Changing any of that would alter what existing content produces, and it belongs in separate, deliberate work.

For edge cases, I need to watch the spots where the type test shapes control flow and does not just validate. In the decimal[] binder, a single array operand is consumed whole and `idx` advances by one. Otherwise consecutive numeric operands are collected until the first non-number, which may yield an empty array. The color branches treat a trailing `InternedString` as the pattern name and cast the rest, so a non-numeric value among them still fails on the cast. Each of these has to see the renamed types in both the check and the cast, or the paths will disagree.

Beyond this file, any remaining reference to the old names has to change too: tests, helpers and other factories. The compiler should point most of them out. Pattern checks inside generic helpers such as `TryGet<T>` or `TryResolve<T>` only compile if the type argument still exists, so I should search for lingering string-based or reflective references as well.

Tests should pin down that behaviour is unchanged. A color operator with numeric operands, with and without a trailing pattern name, should yield the same values. A text-array operator given one array operand should unpack its elements. An array with a non-numeric element in the middle should return only the preceding numbers from the argument reader and drop the element in the decimal[] binder. A scalar int or decimal parameter given a non-number should still throw `InvalidOperationException` with its message.